When a paragraph is added to a tube label in the editor after the label has a page margin, saving and reopening the template shifts that paragraph's elements. The paragraph should reopen with its elements exactly where they were placed.

When the converter rebuilds paragraphs from a template, it passes each paragraph's own blankArea as the left margin. A paragraph created through LabelViewModel's CreateNewParagraphCommand keeps margin 0 while the label carries, say, PageMargin 5. Saving probably offsets the paragraph's elements by the label's page margin, which ToParagraphInfo adds from ExtentInfo. Opening then subtracts the paragraph's blankArea instead, so the element offsets no longer cancel. My fix is to use labelInfo.PageMargin as the left margin whenever the template has ExtentInfo. Templates without ExtentInfo still fall back to the paragraph's blankArea, so older files keep opening as before. The top margin stays upLowBlankArea, and the paragraph height stays tHeight.

While in this file, I'm also guarding two spots. ConvertToDocumentElement can return null, and a panel should not gain null children. The path conversion also sets LockAspectRatio without checking for null. The test should round-trip a label with margin 5 and a margin-0 paragraph holding one text element, and assert its Left and Top come back as 2 and 1.